The test suite's handling of the shared trace log is fragile. BatchTaskTests closes and removes the listeners that appear during each test, and SchedulerControlTests forces the scheduler's tracing instance to exist first. Both workarounds only exist so that SchedulerTests can find its log message in one fixed file. The wanted outcome is tests that pass in any class order without tearing down process-wide tracing or priming it in a constructor.

Right now BatchTaskTests implements IDisposable. It snapshots Trace.Listeners at construction, and in Dispose it closes and removes any listener added since. That works against the process-wide tracing, where the first tracing instance's listener serves the whole process. Closing it can leave later tests logging to a dead listener. SchedulerControlTests does the opposite: it calls TracingHelper.GetInstance with SchedulerService in its constructor so the scheduler's log file exists first. The only reason is that SchedulerTests opens TraceListener_SchedulerService.log by name. So the real problem is that one assertion depends on which part created the listener.

I'm fixing the assertion rather than managing order. SchedulerTests will call Trace.Flush, then read every *.log under the logs folder with FileShare.ReadWrite and check that the NOLINKSTOSYNCH message appears somewhere. Once that holds, the listener cleanup in BatchTaskTests can go entirely, along with the _listeners field and IDisposable. The priming call in SchedulerControlTests goes too. The test that pins this down is SchedulerTests finding the message in any run order.